The page/master base class in our document model, and the code around it, refers to core types and helpers by short names that say nothing. These include the weak event holders, the adaptive view set, the 2D size, rectangle and vector types, and the diagram-object traversal helper. This makes the code hard to read, review and debug. I want those references to use descriptive names across this class and the files that share these types. Behaviour must stay exactly the same. Event subscription and raising, view-set change notifications, rendering and reference remapping should all work as they do now.

Right now gyUo keeps its Changed, Resized, interaction and style-changed subscribers in holders typed UIyU and QIyF<T>, and fires them through vIyi. Its own adaptive view set is a UOnH, and sizes are XMN2. kyUe gets its bounds as a QA5e.pA5n, and offsets are dAPE from the xAPw namespace. Descendant walks go through GIpK.JIzl. None of these names tell a reader what the thing is. Most of this class is glue between them, so the logic is hard to follow. For example, AyOg raises viewSetChangedHandlers with the old and new counts before it swaps ownViewSet.

The need is readability only, so I'm treating this as a rename with no logic change. The weak holders become SimpleWeakEvent and WeakEvent<T>, and vIyi becomes Raise. UOnH becomes AdaptiveViewSet, and GIpK becomes DiagramObjectExtensions, with JIzl renamed to Descendants. oOSe in the reference-remapping lambda becomes ProjectObjectReference. The vector's QA5A() check becomes the IsNaN property, and its HA5T constant becomes Zero. The null checks, the lazy creation of the holders in the add accessors, and the Add(value, true) calls all stay as they are.

For the geometry types I'm not importing whole namespaces in place of lMNp and xAPw. I'm adding per-type using aliases: Size2D aliased to global::Geometry.Size2D, and dAPE aliased to global::Quaratia.Geometry.Vector2D. Because dAPE stays as the local name, the offset code in the master-conversion loop keeps reading the same way. Pulling in a whole Geometry namespace would probably cause name clashes. The global:: prefix matters because inside a namespace tree that has Quaratia in it, a bare Geometry could bind to the wrong thing. The rectangle is handled differently: kyUe uses global::Geometry.Rect directly.

There are edge cases. The public property AdaptiveViewSet now has the same name as its type. C# resolves that under the Color Color rule, so the static call AdaptiveViewSet.COnG(oldSet, newSet) and the mVap.First<AdaptiveViewSet> calls should still bind to the type. I'll check that they compile without qualification. I also have to be sure IsNaN is the same member QA5A was and not a different check. The neighbouring copy of this offset test elsewhere carries a comment about zero offsets, so I'll confirm what the member tests and keep the condition's meaning unchanged. SimpleWeakEvent and WeakEvent<T> must keep the weak-reference semantics of Add(handler, true). If they lose them, subscribers could leak or drop, and nothing would show it at compile time.

This can't stay in one file. The same types appear in the edit-history recorder, which keeps lists of rectangles and a placement vector. They also appear in the master-from-selection code in Mc1u, which calls JyOL and AyOg and uses dAPE.Zero. Screenshot has its pan, padding, size and event fields. Plenty of other callers use GIpK helpers such as PIzo, IIzv, BIp8 and wIzn. Every reference to the old names has to move together or the build breaks. I also need to look for reflection or serialization that keys on type names. That would break quietly, and the compiler won't flag it.

Tests should pin down that Changed, Resized and the interaction event still reach subscribers through Raise, and that removing a handler works. The view-set change should still report -1 when there is no set, and handlers should still see the old set at the moment they fire. zyU0 should still return an image of the requested size for an empty canvas. For the master-creation flow, I'd check that JyOL's copy gets a fresh id, and that the NaN-offset check skips offsets exactly as the old check did.